NMUser no longer builds against the current shared interfaces. Its member bindings point at the old interface namespace and at members the device-data and e-mail user contracts no longer have, and the members those contracts now require are not bound. The user record should again satisfy the device-data contract (name, device address, target type) and the e-mail user contract (e-mail address). The table's NMUserName, Email and MobilePhone columns must still be readable and writable by those names, because persistence depends on them, even though the code-facing names stay Name, EmailAddress and DeviceAddress.

Right now NMUser imports the interfaces through an alias, GPI = DORMERIX.Interfaces, and it also has an alias CR for CodeRepository. Both GetDeviceDataDict overloads declare that they implement NMApp.IDeviceData.GetDeviceDataDict. The nested device-data class binds TargetType to NMApp.IDeviceData.TargetType. SupervisorALevel and AdminALevel bind to GPI.Email.IEmailUser. Name, EmailAddress and DeviceAddress are plain overridable properties with no Implements clause. The contracts appear to have been reshaped, and the connection class is being moved to Imports GPI in the same way. IDeviceData seems to keep Name and DeviceAddress but no longer has GetDeviceDataDict. TargetType now belongs to IDeviceDatawithType, and IEmailUser wants EmailAddress in place of the two access-level properties. Every stale Implements clause is a compile error, and every unbound required member is another one.

To fix it, I switch the imports to Imports GPI and drop the CR alias. I still need to search the file for any leftover CR. usage. I remove the Implements clauses from both GetDeviceDataDict overloads but keep them as ordinary public functions, because callers probably still use them. I rebind the nested TargetType to IDeviceDatawithType.TargetType, and I take the IEmailUser bindings off SupervisorALevel and AdminALevel. Their bodies stay exactly as they are: they still convert the shared _AccessLevel field by numeric value. Then I bind Name to IDeviceData.Name, DeviceAddress to IDeviceData.DeviceAddress and EmailAddress to GPI.Email.IEmailUser.EmailAddress. The class header probably already lists these interfaces, but I should confirm that.

The other issue is column naming. The XProp comment says DeviceAddress backs the MobilePhone column, and the same pattern holds for Name over NMUserName and EmailAddress over Email. SQLLib probably matches columns to properties by name. I could rename the interface-facing properties to the column names, but that would break every caller and the interface shapes. I could also add mapping attributes, but nothing in this class suggests SQLLib supports them. The approach already used in the connection class and in CustomMessage is to add a thin companion property named after the column, and I follow it here. NMUserName, Email and MobilePhone read the shared backing field directly. Their setters route through Name, EmailAddress and DeviceAddress, so a subclass override of the setter still runs when the persistence layer writes.

There is one asymmetry. The getters read _NMUserName, _Email and _MobilePhone directly, so if a subclass overrides the getter of Name, EmailAddress or DeviceAddress, the column property still returns the raw field. I accept that, because it matches the companions elsewhere and keeps loading free of any override logic. The validation attributes MaxLength(50) and Required stay on Name. NMUserName carries no attributes, so I need to check that validation keeps running against Name and is not skipped.

I also need to look at other code. I have to check that nothing calls GetDeviceDataDict or reads SupervisorALevel or AdminALevel through the interface types, since those calls will no longer compile. I also need to check that any XProp entries for these columns still name NMUserName, Email and MobilePhone, so the new properties line up with them.

A test should load an NMUser from a row and confirm that Name, EmailAddress and DeviceAddress return the column values. Writing through NMUserName, Email and MobilePhone should show up on the interface properties, and the reverse should hold as well. Casting to IDeviceData and IEmailUser should return the same values. The GetDeviceDataDict overloads should behave as before: the online-and-btrysms-with-a-non-empty-phone rule, and the rule that the phone entry is always keyed as mobilephone.